The `LoadHistory` and `SaveHistory` methods of `CFileDatabase` are spread across several parts of the partial class. Their declarations do not agree on how overloading is declared, so the project does not build cleanly as it is being reworked. Every `LoadHistory` and `SaveHistory` signature should form one consistent overload set. All of them should stay callable under the same names, and nothing about how history is read or written should change. Callers across the application depend on these entry points.

This part of `CFileDatabase` declares one `LoadHistory` overload, which takes a symbol, an end date, a bar count and ByRef bars and count. It also declares both `SaveHistory` overloads, one with a file name and one without. Another part of the same partial class holds three more `LoadHistory` overloads: symbol only, symbol plus file name, and start/end date. That part is getting `Overloads` on each of them. VB requires that once any declaration of a name in a class uses `Overloads`, every declaration of that name does too, and this includes declarations in other partial files. So leaving the `LoadHistory` here plain would be a compile error.

`SaveHistory` should be marked the same way so both method families read alike. `Overloads` also keeps the members hide-by-signature rather than hide-by-name. Whether `CFileDatabase` inherits a type that also declares these names still needs a look. Without the keyword, VB treats such a member as shadowing the whole base name, which is probably not what callers expect.

I could drop the keyword from the other file instead, but that part is being changed deliberately. Renaming the overloads would break every caller, and `Shadows` would hide any inherited signatures. Adding `Overloads` touches only modifiers, so no bodies change. For example, `LoadHistory` should still return False with an empty array when the count is not positive. I should also search the remaining partial files for any other `LoadHistory` or `SaveHistory` declarations, because each one needs the same modifier.

A test should pin down a clean build and check that a call with each signature resolves to its own overload. It should also confirm that a round trip through `SaveHistory` and then `LoadHistory` returns the same bars as before.